The UDDB wizard reaches user-database matrix members such as AddReadOnlyMessages, ReadOnlyMessages and IsFixConnection only through the ICommunicationMatrixInternal cast. User-database matrices should expose these members themselves, so that carrying old messages over as read-only during a database update keeps working without relying on that internal interface.

Both places in this file that finish an UpdateDatabase flow cast m_UDDBModel.NewMatrix to ICommunicationMatrixInternal and call AddReadOnlyMessages with OldMatrix. One of them also requires m_IsValidationSuccess. The wizard model does the same kind of cast when it reads ReadOnlyMessages from OldMatrix and when it sets IsFixConnection on NewMatrix. A new partial class of CANUDDBCommunicationMatrix now declares these members publicly: IsFixConnection, AddReadOnlyMessages, DeActivate, SetRTICANMMBlockVariationValue, GenerateView, ExportDatabase and UpdateDatabase. So I cast to CANUDDBCommunicationMatrix here and in the other two call sites. I don't route this through IBnCommunicationMatrix, because the read-only handling only makes sense for user databases.

The catch is that these are hard casts. If NewMatrix is not a CANUDDBCommunicationMatrix in an update flow, the call throws an InvalidCastException. In the wizard model, the "as" casts would give a NullReferenceException instead. I still need to check whether anything else implements or calls ICommunicationMatrixInternal. A test should run an update in which the old matrix has configured messages whose IDs are missing from the new one, and some already read-only. It should check that both kinds end up in ReadOnlyMessages with no duplicates.